Several handlers in the Pridabex ticket window pass raw numbers where they mean a payment type or a security profile. The card and cash menu items, the quick-close button, and the permission check for editing ticket cells all do this. Anyone reading the code has to know that 2 means cash and 4 means card, and which profile IDs 1, 2, 3 and 5 stand for. Replace these literals with named values so the intent is readable. Behaviour must stay exactly the same.

Right now MiTarjetaClick calls FastTicketPago(4). MiEfectivoClick and SbtnCierreRapidoTicketClick both call FastTicketPago(2), and a comment says the quick-close button reuses the cash payment type. In the cell-edit handler, any button other than btnAddCommentToTicketCell is allowed for PerfilSeguridadID 1 or 2 outright. It is also allowed for 3 or 5 when Security.IsUserAllowTo(SecurityPermission.ModificarEmpleado) holds. With no current user it is refused. None of this says what the numbers stand for.

The project already has TipoPago and SecurityProfile enums, so I cast their members to int at each call site: Tarjeta, Efectivo, Gerente, Encargado, Empleado and EmpleadoControlCaja. The other option is to change FastTicketPago to take a TipoPago, and perhaps to make PerfilSeguridadID enum-typed. That would spread into other callers and possibly into data binding, so I keep the int signatures and only name the values. The quick-close button keeps using Efectivo, which matches its comment. The null check on Security.Current and the btnAddCommentToTicketCell exclusion stay unchanged.

This only holds up if each enum member's underlying value matches the old literal: Tarjeta = 4, Efectivo = 2, Gerente = 1, Encargado = 2, Empleado = 3, EmpleadoControlCaja = 5. I still need to check those definitions, because a wrong mapping would silently change who can edit cells or which payment gets recorded. A small test should assert those enum values. If possible, it should also confirm that FastTicketPago records the right payment type for each handler, and that profile 4, or an unknown profile, is still refused.